The HR integration already receives employee master data and later events such as confirmation (转正) from the third-party system, but it has no way to receive a hire (入职). A new hire stays non-active here until someone enters the onboarding by hand. The sync should accept a hire for an employee who already exists and is not currently employed. It should reject bad or unknown data with a clear logged message, and keep an onboarding change record. Once the hire date has arrived, the employee should become a probationary employee and take the department, post, position and grade given in the hire data.

This class already has sync entry points for other lifecycle events, such as SyncUserZhuanzheng for confirmation. Each one validates the incoming entity, resolves codes to local IDs, writes a change record and reports through Addlog with a "100" or "-100" code. There is no counterpart for hiring. I want a hire entry point that follows the same shape, so callers see the same result format and the operation log stays consistent.

I see the precondition as this: the employee row must already exist, created by the employee-info sync, and its IsDifficulty must be "-1" or "3". Those are the only not-employed states I let through. Any other value gets "员工已经在职" in the rejection. UserID, UserCode, UserName and a non-default JoinDate are mandatory, because the change record and the log text depend on them.

The department arrives as a code, and optionally with a company code, since department codes may only be unique within a company. SystemDepartment.Query currently selects only from System_Department A, so a condition on the company has nothing to refer to. I'll left join System_Department as D2 on D2.DepartmentID = A.CompanyID inside Query. Then the hire sync can add "D2.DepartmentCode = company code" when a company is supplied. Because it is a left join, existing callers that only filter on A still work. Any caller that selects columns other than A.* should still get a look. Group type, post, position, grade and salary level arrive as third-party IDs. I resolve each one through SystemParamValue.QueryByEHRID using its param-kind code. I use one loop over parallel arrays rather than five copied blocks. An ID of zero or less skips the lookup. A lookup that finds nothing fails the whole hire and names the kind in the message. When nothing was resolved, the incoming value on the entity is kept.

The change record goes through ChangeDetail.add1 with type "1". The current department, post, position, salary level, grade and business level come from the user row as the "before" values, and the resolved values are the "after" values. This matches how the other change types store history. The employee row is only updated when the join date is today or earlier. In that case IsDifficulty becomes "1" and WorkDate is set to the join date. Department, group, post, position, grade, salary level and DetailPostName are written only when they are non-empty, so a partial payload doesn't blank out data the employee sync already stored. For a future join date only the record and the operation log are written. Probably some existing process applies pending change records when their date comes, but I still need to check that it handles type "1" before I rely on it.

There is one edge case in the ordering. The change record is written before the user update. If upInfo fails, the result reports failure, but the record stays. A retry would then hit the same status check and write a second record, so I should keep that in mind. Account is read from the user row only just before the success log.

Tests should cover these cases. Missing required fields are rejected, and so is an unknown user. A user with a status other than "-1" or "3" is rejected. A department code that exists only under a different company fails. An unresolved parameter ID fails with its kind name. A past or current join date sets IsDifficulty to "1" and WorkDate, while a future date leaves the user row untouched. Empty optional fields do not overwrite the existing columns.